The limit that decides when a protocol name is too long appears as a bare 15 in three places in this database code (the insert, the update, and the per-protocol write inside a loop) and again in the client-protocol service. Nothing ties these copies together, so changing the limit means hunting down every one, and a missed copy would let stored names differ depending on which path saved them. I want one shared, named limit that every protocol-name length check uses, with today's stored results staying the same.

Each of the three writes builds the name the same way. It runs `RemoveInvalidProtocolNameCharacters`, then `ToNonEmptyTrimmedString`. If the result is longer than 15 it takes `Substring(0, 16)`, and the result goes into `nameParam`. The 15 is a literal in every place. The client-protocol service repeats it for both the name and `Instr2`, so the check is spread across files with nothing saying it is one rule.

I will compare against `DatabaseUtilities.MaxProtocolNameCharacters` in all three spots here. The service gets the same treatment, with a separate `MaxProtocolLine2Characters` for `Instr2`, since the second line is its own field even though it uses the same number today. I could add a local constant in this file, but that would leave the service with its own copy. A shared one in `DatabaseUtilities` keeps both files on one value. I am changing only the threshold, and the constant probably needs to hold 15 so behaviour stays identical.

The cut length stays a literal 16, and that does not match the threshold. A 16-character name passes the check and `Substring(0, 16)` returns it whole. A 20-character name comes out as 16, which the comments describe. That mismatch, and whether the column really allows 16, still needs its own look. This is a refactor with no change in behaviour. Tests should show that, for insert, update and the loop path, a 15-character name is stored unchanged and a 20-character name is stored as its first 16 characters, exactly as now.